The comments around the `Factory.Get(out found, …)` calls get the ownership rule backwards. They say the extra native reference is released when a new wrapper is created, but the code releases it when an existing wrapper is reused. Anyone who trusts the comments could unbalance native reference counts, so the comments need to describe what the code actually does.

In `TryGet` and `TryCreateArea`, the native call hands back a reference that the caller owns. `Factory.Get` reports through `found` whether a wrapper for that handle already existed. The release happens under `if (found)`, which is the reuse case. That is correct: a new wrapper keeps the reference the call returned and drops it in its finalizer, while a reused wrapper already holds its own reference, so the duplicate must go. The comments say the opposite, that the release follows a newly created wrapper. This is a documentation error, not a logic error, so I leave the code alone. If I "fixed" it to match the comments, wrappers would leak or be released twice.

The same inverted wording appears in many other generated wrappers (BIMObject, the Array and iterator getters, LandXML, IfcProperty and others). I will correct it everywhere with the same phrasing: when the wrapper is reused, the returned handle is released; when the wrapper is new, it keeps the handle. There is no behaviour to test here. Any existing refcount tests should still pass unchanged, because the code does not change.